When a multi-property set partly fails, Last_COM_HResult is overwritten with the error code of the last refused property, such as an address overlap. That mixes per-property refusals with the call's own result and drops earlier codes. Last_COM_HResult should reflect only the call itself. Per-property refusals should be read from the returned property error list.

Right now, when a per-property result from the enumerator is an error value, the loop adds a CHFBPropertyError holding the code, the property text and the matching PropertyErrorParameter entry (or an empty string). It also copies the code into lastHResult and sets retVal to false. Because this runs for every failing property, Last_COM_HResult ends up holding only the last refusal. It then no longer says whether the COM call itself succeeded. Keeping the first error instead would still mix the two meanings. The cleaner fix is to stop the assignment entirely, leaving lastHResult with whatever the call produced, and to trim the comment that promises the copy.

Some callers probably look for 0xC103030E in Last_COM_HResult. They need to search the property error list instead, and those call sites still need a look. The null or short PropertyErrorParameter handling stays as it is. A test should set several properties, with one refused as an overlap. It should check that the method returns false, that the error list contains that code for the right property, and that Last_COM_HResult does not carry the refusal code.